In the text run code, several members have names that do not match what they return. The paragraph's "left colour" is actually its font, its "right colour" is its text colour, and its "top colour" is its paragraph style. The document's font table is reached through one-letter members whose meaning is unclear. This makes font and colour inheritance and RTF font lookup hard to read, review and debug. I want these members to have names that say what they hold, with reading and writing behaving exactly as they do now.

When a run has no font of its own, it falls back to the document's current font or to `ContainingRow.LeftColor`. The value it gets back is a font, not a colour. In the same way, the fore-colour fallback reads `paragraph.RightColor`, and the RTF writer gets the paragraph style from `oOwner.TopColor`. When it compares against a style's `ChildStyles`, it uses `LeftColor` and `RightColor` again. Font index lookup while reading goes through `Context.Content.e.a(fontIndex)`, and writing the `\f` control word goes through `doc.Content.e.b(font)`. None of this is wrong in behaviour, but every reader has to guess what these names mean.

I am renaming them to match what they hold: `Font`, `ForeColor` and `Style` on the paragraph and on the child style. The font table becomes `ContainingParagraph`, with `FindByIndex` and `GetFontIndex` for the two directions. The same renaming runs through the related classes. The loader clears `ContainingParagraph` and `ContainingSection` instead of `e.m()` and `g.m()`. The document properties get `Author`, `Title` and the other proper names. Row style lookup uses `ContainingSection.FindStyle`. I am renaming rather than adding wrapper properties beside the old names, because two names for one thing would keep the confusion alive. The `ContainingSection` and `ContainingParagraph` names are still a little odd for a style collection and a font table. I am keeping them consistent with the rest of the project for now.

Every caller of the old names has to move in the same change, or the build breaks. That includes the DOCX loader, the row reader and probably other places I still need to search for. The intent is pure renaming. The fallback order, the black default of `Color.FromArgb(0xff, 0, 0, 0)` when there is no containing paragraph, and the conditions that decide whether char or extra formatting is written should all stay as they are. I need to check that each renamed member maps to exactly the member it replaces. In particular, no getter should have been swapped between font and colour.

A test should round-trip an RTF document that has several fonts referenced by index and a run with no font of its own. It should include a paragraph style whose child style matches the run, and a run with a non-black colour. The output should match what the code produces today, especially the `f` indices and whether char and extra formatting are emitted.